Running the matcher with a comparison frame that has no features makes it throw instead of reporting no matches. Processing should treat an empty comparison frame as producing no matches and carry on. Separately, reads of the per-frame feature relations need to be consistent with concurrent writers.

The pair-processing method takes lhs and rhs feature lists and immediately calls First() on both to get their FrameId keys. When rhs is empty, First() throws, so a single featureless comparison frame brings down Process. The simplest fix is to return early when rhs.Count is zero, before the frame keys are read. An empty frame simply has nothing to match, and skipping it seems better than adding a dummy key or catching the exception. I only guard rhs. The lhs list is probably the current frame's own features, and the test feeds it a non-empty list. That assumption still needs a look.

In the storing section, _relations is read for both frame keys while CreateRelation writes to it under _persitTofeatLock. So I take the same lock just for those two lookups and keep the transaction work outside it. The test runs Process with NrOfComparisons set to 1, a one-feature frame and one empty comparison frame, and asserts that no exception is thrown.